E-mail tickets whose service mailbox has been deleted get stuck for their solver. When the solver opens such a ticket (incident or service request, filed by an end user), the workflow offers plain "Finish solution", the action that waits for the requester to accept. It does not treat the requester as shielded, so it does not replace that action with "Finish solution and close". The requester of an e-mail ticket cannot accept a solution, so the ticket can be solved but never closed. Once the mailbox is gone, these tickets should behave as if the requester is shielded. Solvers then get "Solve and close" and can finish them.

In the available-partial-steps logic, the incident branch and the service request branch both contain the same clause. It hides the finish-solution-and-close action, IncidentFinishSolutionAndClose or ServiceRequestFinishSolutionAndClose, unless the requestor of an e-mail ticket is shielded. It treats the requestor as shielded only when ticket.ServiceMailbox != null and that mailbox has ShieldTheRequestor set. DeleteServiceMailbox leaves ServiceMailboxId null. An orphaned e-mail ticket therefore fails the null check, the clause evaluates as "not shielded", and the solver is offered plain Finish solution. The requester of an e-mail ticket can't act on a solution, so the ticket sits in a solved state with nobody able to close it.

The fix is to read a missing mailbox as shielded. The condition becomes EmailBehavior together with the mailbox being either null or ShieldTheRequestor. I keep the other guards as they are: the !IsOperator check and the approval check via ShoudBeApproved at the Resolution phase. Because of them, operator requesters and tickets still awaiting resolution approval are handled as before. I also leave the portal shield clause untouched. The other way to fix this would be to change DeleteServiceMailbox to reassign or flag its tickets. That needs a data migration and a policy decision, whereas the workflow check alone covers existing orphans. The same edit has to go into both branches, because they are near-duplicates. I'll leave it to a later look whether the plain finish-solution actions have a mirrored mailbox check that also needs this treatment.

The test creates a solver operator and an end-user requester, plus a service that has no mailbox. It then inserts an e-mail incident in IncidentAnalyzed and an e-mail service request in ServiceRequestAnalyzed, both with EmailBehavior true and ServiceMailbox null. For each ticket, it asserts that GetAvailablePartialSteps for the solver leaves out the plain finish action and includes the FinishSolutionAndClose action. It clears the thread DbContext so the tickets are reloaded fresh.